Several files in the UserProcessing exchange flow and nearby logic-layer code import namespaces they never use. That clutters the headers, hides the real dependencies between modules, and triggers IDE and analyzer warnings. The unused imports should go, and the build and behaviour must stay the same.

This file in the LANBEREL.Edo.LogicLayer.Exchange.Flow.UserProcessing namespace imports FormInfrastructure.SearchParam.Infrastructure, LogicLayer.Package.Creating and Infrastructure.BizInterface.UserLogging, and nothing in the body seems to use them. The types it does use probably come from SearchParam, Package, Document.Transform, Repository.Services and Utility.Transforms, so those stay. The UserLogging import looks like leftover from logging that now lives elsewhere, and sibling files in the same namespace carry the same dead reference. I am only deleting using lines, not restructuring anything. I also skip tools like global usings, which the surrounding code gives no sign of.

The main risk is an extension method that resolves only through one of these namespaces. That would not show up as a direct type reference, and removing its import would break the build or quietly switch to another overload. Before dropping each import I will check whether extension methods from it are called here. The other files in this sweep get the same cleanup. One of them changes the CounterType alias, which needs its own check. The test is simply that the solution compiles cleanly and the existing tests pass unchanged.